The status bar's zoom label always reads "??%", even though zoom in and zoom out already track a zoom factor. Separately, the "save changes?" prompt stops mid-sentence at "Do you want to save changes to " and never names the picture. Both should give the user real information: the current zoom percentage, and which picture the save question is about.

In myUpdateImageInfoLabel, lblZoom.Text is a hard-coded placeholder. iZoom is already kept up to date: ZoomInToolStripMenuItem_Click multiplies it by iZoomDelta and then calls myUpdateImageInfoLabel, so the label refreshes on every step. It just needs to show iZoom times 100, formatted with no decimals and a "%" suffix, so two zoom-in steps from 100% read 121%. I'll also update the zoom-in comment, which says the factor only feeds the title text; it will feed the status bar too. A test should check the label after a couple of zoom steps and at the starting zoom.

In myAskSaveChanges the message is built but never finished. When Viewer.Picture.Exist is true I'll append Viewer.Picture.FileInfo.Name. A picture that has no file yet has no name to use, so in that case I'll fall back to "this picture". Both branches get a closing "?". The case with no picture still returns None, and callers treat that like No.